The expression evaluator and the column storage code carry many casts that do nothing: values are cast to the type they already have, or widened by hand where the compiler widens them anyway. Examples are operation parameter flags, array parameter lookups, string operands in concatenation, primary-key row ids, and the typed Insert overloads that pass small integers to the long path. The noise makes these paths harder to read and hides the casts that do matter. Please remove the pointless conversions with no change in behaviour: query results, contains/not-contains handling, and stored values must stay exactly the same.

The evaluator repeats conversions the types already guarantee. In the operation loop it casts item to RpnOperation again when calling PerformOperation, though a local named operation probably already holds that cast value. The contains and not-contains branches write (int)operation.Params[0] or (int)operation.Params[1] before comparing to 1. The array lookups cast arrays[...] to EnumerableParameter. ConcatStrings casts the Value of an RpnStringValue to string. Elsewhere, rowId is cast to long from st.pk, and each Insert overload for int, uint, long, Int16, UInt16, byte and SByte casts its argument to long before calling InsertLong.

Each cast is safe to drop only if the declared type already fits, so I check each one first. Params must have a numeric element type, so that comparing with 1 is still a plain numeric test and the not form keeps its meaning. The arrays indexer must return EnumerableParameter, so param, cur and oper keep their type and their alreadyCalculated, Reset, MoveNext and ArraySearcherMethod members. RpnStringValue.Value must be typed string, and st.pk must yield long. If any of these is really object or a base type, the build fails or the meaning shifts, and that cast stays.

The Insert overloads need the most care. Every source type there widens to long implicitly and without loss, and sign extension for SByte and Int16 is the same as with the explicit cast. The risk is overload resolution: if InsertLong has another overload that a bare int or uint fits better, the call would go somewhere new. I still need to confirm that InsertLong has only the long-taking signature. The LooseTypes tag passed next to each value does not change, so stored type information stays as before. In ConcatStrings I keep the val2+val1 order exactly, since the comment says the operand popped second comes first.

I am not fixing other casts in passing, such as the RpnStringValue downcasts on parameter, which really do narrow the type. Tests should confirm nothing changed: contains and not-contains with the flag at 0 and at 1, for both single values and arrays; concatenation order; multi-level lookups through the primary key; and round-trips through each Insert overload with edge values, such as negative SByte and Int16, UInt32.MaxValue and UInt16.MaxValue, checking the stored value and its type tag.